In Plugin mock 1's Default report, the caption of the investment cost total shows no text at all, even with no results. Every total's caption in that report should show in full, so the report reads correctly whether or not a room has been calculated.

Right now the designer code gives tableLayoutPanel1 a row with an absolute height of 20F, and every other row uses an auto-sized RowStyle. The investment cost total's caption probably sits in that fixed row. After its padding, 20 px is too small for the label's text, so it gets clipped and nothing shows. The other totals sit in auto-sized rows and come out fine. I think the fixed height was an oversight, not a layout decision.

I'm not going to raise the pixel number. I'll make that row auto-size like its neighbours, so its height follows the label's preferred size and still fits if the font or padding changes. The panel's own size of 755 by 458 stays as it is. For the test, I'll open the Default report in a new empty project and assert that every label whose name starts with "labelTotal" has a height equal to its PreferredSize height.